The README example session passes its test even when the start shows a "? Request Error" or logs an exception. The check only confirms that each command returns OK and that the closed check is posted. A start that fails quietly should fail this test.

Right now ExampleSessionClosesAndPostsACheck runs the README example: sign in, begin a check, order two items, pay in cash, sign out. It checks that every command prints "< command: OK", calls ShellSession.AssertAllSucceeded, and looks for Output/Checks.json. None of that looks at what the start itself prints. If loading something at start produces a "? Request Error" or logs an exception, the commands that follow can still report OK, and the test stays green. That gap matters more now that applications can be loaded by a key into "Events" and can hook events such as the menu item preview. I don't know for certain what AssertAllSucceeded inspects, so it still needs a look.

I will keep the per-command checks and add two assertions: the output contains no "? Request Error" and no "Exception". I'll update the summary comment to say so.

Matching on "Exception" anywhere in the output is coarse. It could also catch harmless text that contains that word. For the README example, though, nothing like that should be printed, so I accept the broader match to be sure a logged stack trace is never missed.